Moving a launcher entry to a position past the end of the list currently loses the entry. The error is logged and hidden, but the item is already gone. An out-of-range destination should return null and leave the list exactly as it was.

Right now `Move(from, to)` only checks that `from < applist.Count` before it takes the target and starts moving. According to its own doc comment, an invalid `to` is logged and swallowed. By the time that happens, the item has already been removed, so a bad destination silently drops an entry from the cache. I could restore the item inside the catch, but validating up front is simpler. Then nothing is touched unless both indices fit. I'll add `to >= 0 && to < applist.Count` to the existing guard and leave `target` null so callers get null.

The bound `to < applist.Count` is measured before removal. After the removal the list has one fewer element, so `to` can then be at most the new count, which still allows placing the item at the end. I'll update the doc comment to say a null result means the list is unchanged. The test should build a two-item cache, call `Move(0, 2)`, assert null, and assert the components are still in their original order.